A transfer command that uses slot 1 of a load port fails during parameter checking when that load port is not a wafer-size-aware device. Such moves should be checked normally and go through. Only a load port actually set to 3-inch should reject slot 1.

Right now, when the arm target or source is a load port, the check fetches the device as `OpenStageWithWaferSizeLoadPort` and, if the slot is 1, reads `WaferSize` directly. Because `slotTarget == 1` is evaluated first, only slot 1 reaches the `WaferSize` read. If the port is registered as some other load port type, `GetDevice` probably returns null, and the property access throws instead of giving a parameter result. That would explain why a transfer like P204 to P101 breaks while other slots work.

I'll use null-conditional access on `port` and `lp`. A null device then compares unequal to `WaferSize.W75`, so no warning is posted and `result` keeps whatever value the code already gave it. I could have rejected the command when the lookup fails, but a port that has no wafer size has no 3-inch restriction, so letting the move through is the sensible outcome. The source branch has the same flaw and needs the same fix. A test should run MOV:TRANS/P204/ARM1/ARM1/P101, expect INF, and then see slot 1 filled in GET:MAPDT/P1. A case with slot 1 as the source is probably worth adding too.